Model objects that carry unknown JSON members in AdditionalProperties never compare equal unless they share the same instance. Two objects deserialized separately from identical JSON come out unequal and hash differently. Equality and hashing should instead reflect the actual extra content, and this should hold consistently across the generated vSphere model classes.

Right now Equals treats AdditionalProperties as equal when it is reference-identical, or when this.AdditionalProperties.Equals(input.AdditionalProperties) holds. The comment in this class already says AdditionalProperties matches only by reference. Since the object does not override Equals, that second check collapses to reference identity too. GetHashCode mixes in the reference-based hash of the same object. As a result, two models parsed from the same payload differ as soon as either one carries extra members. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other, which is better than hand-walking the dynamic object's members.

The null guard on AdditionalProperties stays as it is, and the reference-equality comment goes. The same edit is needed in the other model classes, and the stale comments there should be dropped too. One class has no null guard in Equals and needs a look. A test should deserialize identical JSON with an unknown member twice and assert that the two objects are equal with equal hashes. It should also check that differing extras make them unequal.